Under Mono, right-clicking the column header of the shell list view does nothing. The column menu, which lets users hide and show columns such as Size, never opens. It should open just as it does on Windows, so that columns can be managed on every platform.

SystemListView enables EnableNotifyMessage in its constructor and presumably catches the header's NM_RCLICK notification, then raises HeaderRightClick with HeaderRectangle set. Mono's ListView draws its header with a managed control and never sends that notification, so the column menu never appears there. The header control sits in ListView's private field "header_control". I can fetch it by reflection in the constructor and subscribe to its MouseUp event. On a right-button release I set HeaderRectangle from the header's client rectangle in screen coordinates, matching what the Windows path is supposed to supply, and then call OnHeaderRightClick. The lookup uses null-conditional access and a type check, so on Windows, or if the field is missing, nothing is wired. Left and middle clicks are ignored.

A test should fetch the same field and invoke the header's OnMouseUp with a right button, with the cursor placed over the header. It should then check that HeaderMenuStrip becomes visible and lists the current columns. Clicking "Size" should hide that column, and doing it again should bring it back.